The scripted app tests check that a ticket's drawings open a popup, but not that the step's drawing image actually appears in it. They also never pick a work centre when reporting, or a shift group and supplier when creating a new ticket, so nothing checks that those picks list the site's rows and are saved. The salary screen is only tried for a staff member who has reports. I want the scripts and assertions to cover these paths: the drawing shown, the three picks stored, and an empty salary result. Then regressions in these user-facing flows get caught.

The two scripts drive the app step by step. "screen" markers split the output into slices, and facts assert on those slices or query the database afterwards through Scalar. In the first run, the drawings step waits only for "ImagePopup" after tapping 图纸. A_tickets_drawings_open_in_the_image_popup checks that the popup header appears, and that holds even if the image never loads. EO006-101's step 10 has a drawing that the server hands out from its files. So I change the wait to "EO006-101-OP110.png". The script then pauses until the image is really there, and a new fact asserts that the carousel carView has one row whose image is that file. The older popup fact still reads from after "tap 图纸", so it stays valid.

For the work centre, shift group and supplier, I follow the pattern the report's 报工人 pick already uses. The script taps the labelled field, waits for a code, taps the listView row twice, then waits for the label to show the chosen name. In the report screen of the second run, that means 工作中心 → WC006-02 → "工作中心：包装中心". In new-ticket creation in the first run, it means 班组 → G006-02 → "班组：乙班" and 供应商 → V006-201 → "供应商：华东铸造". I put these before 扫描工装, so the tooling scan and 确认创建 flow that follows is unchanged.

Waiting for the label only proves the screen took the pick. The point is that the value reaches the database. So the new fact checks three things. First, the report slice lists "row 2: WC006-02 | 包装中心", which shows the picker reads the site's own rows. Second, MES_Submitted for WO006-103 carries the WorkCenterID of that row. Third, the created MES_ScatterOrder has ShiftGroup and SupplierCode equal to "G006-02 V006-201". That last query finds the order by "SO" plus today's yyMMdd plus "001". This probably relies on a fresh seed where this is the day's first created order. It would also break if the run crossed midnight between creating the order and asserting. I accept that, because the "wait 工序工票：SO" step gives no full number to capture.

For salary, I add a "screen salary none" marker after the existing lookup. The script then types E006-201 and taps search, waiting for 张三. The new marker ends the earlier "salary" slice sooner. Its existing assertions cover only the E006-101 results, which come before the marker, so they should still hold. The new fact checks two things from after "tap 3": the label reads "员工：E006-201 张三", and no "WO006-" ticket appears. That pins down that an employee with no reports gets a clean empty list rather than leftover rows from the previous search.

The order of steps matters, because later waits depend on the screen being where earlier steps left it. Each new pick ends on a label wait, so the next tap finds the form settled. The drawing wait also happens before "back", so the carousel is captured while the popup is open.

The seed data must contain WC006-02, G006-02, V006-201 and E006-201 with those names, and a drawing file for EO006-101's OP110. If any of these is missing, I add it alongside this work. The check-family test file gets its own related steps at the same time, but that is separate from these flows.